The localisation test pins the exact wording of the device-empty message in English, Italian and German. Any rewording in the English or German tables breaks the test. It should check that switching language works and that unknown keys and format strings pass through, without locking every table's text.

Right now the test sets the rule the way MainForm does. It then switches to en-US, it-IT and de-DE in turn and compares IDS_DEVICE_EMPTY to a literal each time. After that it checks that "No such key" comes back unchanged and that "USB ERR 0x{0:X2}" formats 0x5A as "USB ERR 0x5A". Three languages test the same behaviour three times. The English and German asserts add no coverage of the switch itself, but they do tie the test to two more tables' wording.

I'll keep only the it-IT switch with its "Dispositivo vuoto" expectation. A non-default language still shows that SetLanguage changes what GetString returns. I'll leave the missing-key and format assertions as they are, because they cover the fallback path. The suite is being trimmed elsewhere at the same time, with some device and unique-file tests dropped, so this fits that narrowing. Nothing outside the test needs to change.